The loop that pulls 80-byte MMS3 records out of the captured EEPROM data is hard to follow. Its byte counter is named mraSpaceCount, which suggests it counts spaces, yet it counts every byte in the current record apart from the line-feed terminator. The comparison against 0x0A also goes through an unneeded conversion call. This is a readability cleanup only. The records accepted into ListMMS3 must stay exactly the same.

In the filtering loop, each byte of TempEepromList2 is appended to temp. Any byte other than 0x0A increments the counter. When a 0x0A arrives and the counter is above maxDataByteLengthMMS3, the code copies temp into tempClone, looks for the header1/header2/header3 sequence, and rebuilds temp from the last header onward, counting those bytes. If the counter ends at 79 or 80, temp is appended to ListMMS3 and both temp and the counter are reset. The counter therefore tracks the length of the candidate record. In the normal path it leaves out the terminator. In the re-scan path it includes every byte from the header on, terminator too. Either way, the name mraSpaceCount hides what the 79/80 check is testing.

I'm renaming it to recordByteCount at every use: the declaration, the resets in the header-mismatch branch, the resets in the re-scan path, the increment, and the length check. It is a local variable, so nothing outside this method should be affected, though a quick search for other uses is cheap. I'm also replacing Convert.ToByte(0x0A) with the literal 0x0A. Comparing a byte with an int literal promotes both sides to int and gives the same result, so behaviour does not change.

I am deliberately leaving the 79/80 thresholds, the over-length re-scan, and the header matching alone. Rewording them could change which records get accepted, and that is outside this cleanup. A good regression test feeds a fixed byte stream through the method before and after the change: valid 80-byte records, an over-long record with an embedded header, and a header mismatch. It then asserts that ListMMS3 comes out byte-for-byte identical.